The About panel's "registered to" label does not show who the device is registered to once a member logs in. After an offline login, it should show that member's full name, such as "Grace Hopper". Support and users depend on this field to confirm device ownership.

The existing About test opens the main menu with an ESN, a firmware version and autoconnect. It checks the About panel's labels, then closes the panel. It never logs anyone in, so the registered-to field is never exercised with a real member. I want the panel to fill registeredToLabel from the logged-in member's first and last names, joined by a single space. That value probably has to be read whenever the panel opens, not only once when it starts, because the login can happen after the menu is already up.

I'll extend the test. It will seed member_first_name and member_last_name in the launch arguments, close the panel, and call LogInOffline("grace") without starting a session. Then it reopens About and asserts the label equals "Grace Hopper". This pins down the refresh on reopen and the name format. Other files change alongside, including handedness checks in the account tests. Whatever supplies the member's name there still needs a look.